The timetable form's helper that turns a day counter into a Persian ordinal word ("اول", "چهارم", "بیستم", ...) is named as if it had something to do with weeks. That misleads anyone reading the schedule-building code or the tests that call it. Nearby code also has unclear local names: a generic placeholder for the weekday name in the Persian date formatter, an unclear name for the "hundred" prefix, and an unused Persian calendar variable in the schedule loop. Please clean this up so the names say what things are. Output text and behaviour must stay exactly the same.

The private method GetWeekly(int n) maps an integer to a Persian ordinal word from the alNumbers table. It returns alNumbers[0] for 1. For values between 100 and 199 it subtracts 100 and builds a compound from the "صد و" entry at index 37 plus a tens or units word. The schedule builder calls it as "روز " + GetWeekly(nCounter) to label each row, with nCounter advancing by the chosen duration. Nothing in it is about weeks; it produces ordinals. So the name is simply wrong, and GetOrdinal describes it accurately.

Inside the hundreds branch there is a local, cadword, holding alNumbers[37]. The name is unclear. Two of the return paths use the local and the other two index alNumbers[37] directly. I'll rename it hundredWord and make all four returns use it. That is the same value, so the output doesn't change, and the branch reads consistently. In the date formatter, Hejri2, the weekday string sits in xStr. It starts as "شنبه" and is overwritten by a chain of GetDayOfWeek comparisons. Calling it dayName says what it holds. I'm leaving the comparison chain and the format string alone, since restructuring them isn't the goal here.

In the schedule method, a local culture is assigned a new PersianCalendar and then never read in the lines that follow. Dates there go through other code. Removing it drops a dead allocation and a misleading hint that the loop does calendar work. Before deleting it I should confirm nothing further down in that method references culture.

I considered going further: replacing the if-chain with a lookup keyed on DayOfWeek, or fixing the `if (n < 1) n = 0;` oddity. Either would change structure or possibly behaviour, and the request is explicitly rename-only. Keeping the change to names and the dead local makes it easy to review as a no-op.

The catch with renaming a private method is that callers can reach it by string. The tests invoke it through a reflective Call(dlg, "GetWeekly", n) helper, so the compiler won't catch a stale name there. It would fail only at runtime. That string has to change to "GetOrdinal" in the same change. I should also search the project for any other literal "GetWeekly" reference, and for resources or designer code that might name it.

For tests, the existing reflective assertion already pins the behaviour that matters: 1, 4, 20 and 30 map to "اول", "چهارم", "بیستم" and "سی ام" through the new name. The Hejri2 assertions cover the dayName rename. "پنجشنبه 1405/9/19" covers the short form and "شنبه 1405/1/1 ، ساعت 1:30" covers the long form, which also exercises the default "شنبه" path. The hundreds branch isn't covered by these cases. Since I'm touching it, adding checks for 101, 130 and 125 would be worthwhile. They should confirm the hundredWord prefix still combines with alNumbers[1], the tens entry and the tens-plus-units entries exactly as before.